On this form, the background export routines call VerifySelectProject after raising the FINALLY step. If that call fails, the exception escapes the finally block on the worker thread and the user gets no clear message. Failures are also swallowed in the routine that selects grid rows, and the ERROR handler shows only StrValue, so a specific error message is not displayed. The form should report these failures to the user through its normal messaging instead of losing them silently or letting them crash the worker.

Each of the three export routines on this form ends with a finally block. That block raises FINALLY through CallBack.FireEvent and then calls VerifySelectProject(OrgProjectId). One routine's comment says plainly that if this call throws, the exception leaves the finally block on the worker thread. FINALLY has already fired by then, so the form has re-enabled events and hidden the splash. Any failure in restoring the selected project is therefore either unhandled on a background thread or lost, and the user is never told.

My fix is to wrap each VerifySelectProject call in its own try/catch and report the exception with the mechanism the form already uses: fire a CLS_BackgroundResponseInfo with StepCustom "ERROR" and the message in MssgError. I prefer this to moving the call ahead of FINALLY. FINALLY is documented as always being raised, and the cleanup order shouldn't change. The ERROR case in the callback handler then needs a change, because today it only shows e.Response.StrValue. I'll have it show MssgError when that is non-empty and fall back to StrValue otherwise, so existing senders that only fill StrValue keep working. The ERROR case also sets bEnableEvents to true and hides the Splash again. After FINALLY that is harmless, since both have already been done. The prefix I reuse in the message, "exportTodosTiposComprobantes:", is the same in all three places even though the routines differ. It is a bit misleading, but it is consistent.

The grid selection method has an empty catch (Exception). I'll make it show exp.Message in a MessageBox so the failure is at least visible. It runs on the UI thread, which probably makes a direct MessageBox acceptable there. I still need to check that the handler marshals to the UI thread when ERROR comes from the worker. It probably does, because the existing ERROR path already calls MessageBox and Splash.

To test this, force VerifySelectProject to throw in each export path. Confirm that FINALLY still arrives first, then ERROR with the message, that no unhandled exception escapes, and that ERROR events carrying only StrValue still display that text.